The chat client always connects to a fixed hub address, so it cannot be pointed at a local or test messaging server. The app should keep its current default but let the chat endpoint be overridden from the environment. The ticket-used flow should navigate to My Tickets through the current menu page enumeration. Command messages that need no parameter should not have to pass one.

Today the connection code builds the hub URL by joining "https://", a hardcoded host and the ChatTextMessage path with the user id and token. Running the app against another server means editing code. I plan to read an optional HI_CHAT_URL environment variable and fall back to the existing https host when it is unset. I trim any trailing slash so the path join never doubles it. I read the variable rather than adding a settings screen because a debug harness can set it without touching the UI. The query string stays as it is.

The ticket-used branch still casts App.Navigation.MyTickets. Other view models are moving to Models.ListViewItems.MenuPageType, so this call should use MenuPageType.MyTickets too. I will check the remaining NavigateFromMenu callers. SendCommandMessage gets a null default for commandParam. Callers that pass it are unaffected, but the serialized CommandMessage may then carry a null parameter, and the receiver should probably tolerate that. Tests should cover URL building with the variable unset, set with a trailing slash, and set without one.